The BuildingPurpose enum has been redefined with a new set of members: Farm, Lumberjack, Quarry, Gold, Resource, Trade, Mail, Wall, Resting and Inn. The proto deserializer still assigns the old members, such as SLOT_MACHINE, VIP_ROOM and RESURRECT_ROOM, so it no longer matches the domain model. Reading a building's purpose should give one of the new members, with wire values 0 through 9 mapped in that order. Until this is fixed, the serializer is out of step with the enums it serves, and building data cannot load reliably.

At present this reader takes an int from the stream and uses an explicit switch to set a.Purpose for each value from 0 to 9. Every case names a member from the old casino-style set, from RESOURCE up to RESURRECT_ROOM. The enum now holds a different set of members, so those names are stale. The serializers for VIPLevelName, ZonePurpose, CharmType, MonetizationNetwork, CardTypes and SlotsAnimationType are being brought into line with their new enum members in the same way. This switch is the BuildingPurpose part of that work.

I am keeping the explicit per-value switch rather than casting the int straight to the enum. The switch keeps the wire number as the contract, separate from whatever numeric values the enum members happen to carry. It also leaves the existing default branch to handle anything outside 0..9. Each wire number gets the new member at the same position: 0 becomes Farm, 1 Lumberjack, 2 Quarry, 3 Gold, 4 Resource, 5 Trade, 6 Mail, 7 Wall, 8 Resting and 9 Inn.

One point deserves care. "Resource" used to be wire 0 and is now wire 4. Any data stored under the old meaning would decode to a different purpose, so I need to confirm that no such data has to survive this change. Several other things still need a look. The write side for BuildingPurpose probably has a matching switch that must use the same numbers. Any default-value skip on write has to agree with which member is now the enum's default. The enum definition itself should put its members in this order, or at least keep them consistent with this table.

A test should pin down the mapping for each value from 0 to 9. It should also check that a BuildingPurpose written and then read back comes out unchanged for every member, and that an out-of-range number such as 10 still goes to the default branch rather than producing a value.